In the camera-move wait inside the sentence handling, the local flag that tracks whether the X and Y eases are still running is named `isEnd`, which says the opposite of what it holds. Rename it so it reads correctly, and keep the wait behaviour exactly as it is.

The wait function steps `easeX` and `easeY` by `sc.DeltaTime` each frame, ORs their results into one flag, moves the orthographic camera to the current eased values and returns the flag. Per the existing comment, `Add` returns true while an axis is still moving, so the returned value means "still moving", and the wait goes on until both axes finish. The name `isEnd` suggests the reverse, and anyone reading it would likely think the return is inverted and "fix" it wrongly. Renaming it to `isMoving` makes the name agree with the comment and the semantics.

I only rename and don't flip the logic, since the current return value is what keeps the wait going, and the return convention probably matters to whoever calls `WaitFunc`. I still want a look at that caller, and at other wait functions in the file, to confirm they use the same convention. A test would check that the wait keeps returning true until both eases have finished, including when one axis finishes first, and that the camera ends at the eased target.